In the association wizard's method-mapping page, editing an existing association goes wrong. When the page's data set is torn down, the association item's stored method mappings get wiped, so the user's mappings are lost. Revisiting the page can try to add the same mapped table to the set a second time. Editing a mapped method on an association defined on the associated object looks the method up on the wrong SmartObject definition. Editing an existing association should keep its mappings, load cleanly on every visit, and open the correct method for either direction.

Today the disposal path walks every table in `_set` and clears its rows before disposing the set. When an existing association is edited, `_assocItem.MappedMethods` is one of those tables, so disposal erases the mappings the item still owns. The comment above that loop already says the table may be held by the association item. Clearing it is the bug. I will skip clearing a table when it is the same object as `_assocItem.MappedMethods` and still clear the rest. I considered detaching the table from the set first. A reference check inside the existing loop is smaller and leaves disposal order alone.

Both load branches add `_assocItem.MappedMethods` to the set when `EditPosition > -1`. The second branch does not even check for null. Each load probably runs on every page visit, and if the table already belongs to `_set` (its `DataSet` is `_set`), adding it again throws. I will use one guard in both places: edit mode, a non-null table, and `MappedMethods.DataSet != this._set`. If the table sits in some other set, it will still hit the add, and that case probably needs a separate look. The existing comment notes that index 0 stays the first table added. The new guard does not change which table is added first.

When the user edits a selected method, `MapAssocMethod` is given `_currentDef.Methods[name]` for every association. The "name" column presumably holds methods from whichever side owns the association. So when `IsAssocOnCurrent` is false, the lookup should go to `_associatedDef`. I will choose the definition with that flag. The code still assumes `listView1.SelectedIndex` lines up with the row order in "methodlist", as its comment warns. I am leaving that unchanged.

Tests should cover these cases. Open an existing association, leave the page, and check that `MappedMethods` still has its rows. Load the page twice in edit mode without an exception, and with a null `MappedMethods` in the second branch. Edit a mapping on an association that is not on the current object and check that the method comes from the associated definition.